In the mobile branch of this unpacking fixup, the flag that records whether the labtool MFK emergency access option (RadWideLabtoolMFKEmergencyAccess_A42216) is set is called `isE`. The name says nothing about what it holds. Anyone reading the record 35 button logic, or the later pass over the non-programmable button list, has to scroll back to find out what `isE` means. The flag should have a descriptive name so the emergency footswitch branches read clearly on their own. Behaviour must stay exactly the same.

For mobile radios, the code reads the VirtualRadioOptions record. If RadWideLabtoolMFKEmergencyAccess_A42216 is a bool field, it sets a local `isE` to whether that field's value is true. `isE` is used in two places. It decides whether record 35's non-programmable button feature becomes ID_EMERGENCYFOOTSWITCH, and it gates a later loop over `nonProgButtonList`. Nothing is broken. The problem is only that `isE` is cryptic, while the nearby comments already call this "the labtool MFK emergency access option". Other unpacking fixups are getting the same treatment, with names like `radioOptions`, `displayRec` and `systemIdField` replacing `tmp`, `recass` and `field`.

I'll rename it `isEmergencyAccess`. A name like `isMfkEmergencyAccessEnabled` would match the field more closely, but it makes the long conditions harder to scan. The comments already tie the flag to the MFK option, so the shorter name is enough. I won't fold the field lookup into a helper or change the null and type check. That check indexes `[0]` on the record set before testing for null, and the comment says it assumes the record set exists. Changing that is out of scope for a pure rename.

The name has to change in the declaration, the assignment, and both `if` conditions. Any use I miss will fail to compile, so the compiler catches slips. A separate `isE` elsewhere in the project is a different local and is left alone. No new test is strictly needed. Existing tests should still show record 35 getting the emergency footswitch only when the option is true, and the button-list pass running only in that case.